The door element page can crash or misbehave in two situations. When it refreshes the width and height shown in the parameter dialog, it assumes opening properties are always available. In some dialog setups they are not, and the refresh fails. When the dialog finishes, the page also stays subscribed to shutter-support change notifications from the additional opening elements page. That page can then keep calling into a page that is already done.

The page should skip the size refresh when there are no opening properties. It should also stop receiving notifications from every page it listens to once the dialog finishes.

In two places the page fetches the opening properties via GetOpeningProperties and passes them straight to SetWidthToParamDialog and SetHeightToParamDialog. The first is when it loads the door properties and refreshes the sizes derived from numElementWidth and numElementHeight. The second is after it reads the world extents of a selected object into those fields. GetOpeningProperties can evidently return null, probably when there is no opening properties page in the container, and passing null into the setters is likely what breaks. I'll guard both call sites with a null check and skip the width and height refresh in that case. The rest of the load stays as it is: hinge, catalog file and door overlap are still set. I'm not putting the check inside the setters. Whether to refresh at all is a decision for the callers, and a silent return inside each setter would hide the intent.

The second issue is in OnFinishedDialogPage. Right now it only unhooks OnWidthHeightChanged from openingPropertiesPage.OpeningPropertiesChanged. The same handler is evidently also attached to ShutterSupportPropertiesChanged on an AdditionalOpeningElementsPage somewhere else in this class, and it is never detached. That leaves a dangling callback into a finished page. I'll walk base.PageNode.DialogPageContainer.PageNodes and, for every page node whose DialogPage is an AdditionalOpeningElementsPage, remove the handler. I'm iterating over all pages instead of caching a single reference, which mirrors how such pages are usually located. Removing a handler that was never added is harmless, so nodes that didn't subscribe are fine. I should check that the subscription site finds the page the same way, so the two stay in step.

Tests should cover three things. First, loading properties with no opening properties page must not throw and must still apply the hinge and overlap values. Second, picking an object in that same setup must still update the element sizes. Third, after the dialog finishes, raising ShutterSupportPropertiesChanged must no longer call into the page.